The disk usage view no longer builds. Its view model refers to advice target names that do not match the ones the rest of the app uses, and it passes a row hint under a parameter name that the row type does not have. As a result, the disk page cannot be compiled or opened. I want the disk view working again. Each advice button should open the right page: Nettoyage, Optimisations, Restauration, Logiciels, or Gros fichiers. Rows for unreadable folders, grouped small folders and loose files should still show their explanatory text.

The navigation switch in DiskUsageViewModel maps row?.Advice?.Target using WindowsTemp, Hibernation, RestorePoints, SoftwareCaches and DataFolder. Any unmatched target gives a null page, and navigation stays unchanged. Elsewhere the names are mixed up. UsageRow.ActionLabel already uses Cleanup and Software, but it also uses Optimize, Backups and BigFiles. So the label switch and the navigation switch don't even agree with each other. The DiskAdviceTarget members are probably Cleanup, Tweaks, RestorePoints, Software and Files. I still need to check the enum definition to confirm that. The row construction calls also pass Hint:, but UsageRow declares its last parameter as Note.

I could rename the enum back to the names this file uses. Cleanup and Software already appear in the label switch, though, and the same renaming pattern runs through the cleanup, dashboard and licence code. Aligning every caller with one vocabulary is less churn and keeps the two switches on the same names. So I map Cleanup to CleanupPage, Tweaks to TweaksPage, RestorePoints to RestorePointsPage, Software to SoftwarePage and Files to FilesPage. In ActionLabel, Tweaks, RestorePoints and Files take the place of the old names.

Switching Hint to Note is more than a rename. The small-folder row and the loose-files row pass only five positional arguments, with null as the Folder, and then the named Note. Those calls compile only if FilePath and Advice have defaults on UsageRow, so the record needs those defaults as well. The unreadable-folder row still passes Advice by name and sets Note only when c.Unreadable is true. The default arm keeps a target without a page as a no-op.

A test should pin down that every DiskAdviceTarget member opening a page has both a page and a non-null ActionLabel. The two switches can't drift apart again that way. It should also check that an unreadable child row and the two summary rows carry their Note text.